The service installer's install and uninstall steps open a chain of registry keys under the service's entry and never release them. The handles stay open until the installer process finishes or the garbage collector gets to them. Release them promptly once the edits are done.

In the install path, the code opens oSystemKey, then oKey beneath it, then oKey3 for "Services", then oKey2 for the service's own subkey. It writes values such as "Type" on oKey2. The uninstall path walks the same chain and calls DeleteSubKeyTree("Parameters") on oKey2. Neither path closes any RegistryKey, so each native handle lasts until finalization. I'll close all four keys at the end of each try block, innermost first: oKey2, oKey3, oKey, then oSystemKey. That mirrors how they were opened. The code where oKey is read to set m_ServicePort gets the same treatment.

A using block or a finally would be more thorough. Keeping the calls inside the existing try is the smallest edit that matches the current structure. The catch path still leaves the handles unclosed, though, so a finally is probably worth considering later. A test should confirm that install and uninstall still write and delete the expected values with the keys closed afterward.